When a bone is looked up on another GameObject that has its own HailAnimatorOptimizer, the result comes from the calling component's bone cache, not the target's. This can return the wrong bone, or a null, for the other object. The lookup should use the target object's own cache.

The method gets `other` through `g.GetComponent<HailAnimatorOptimizer>()`. It takes the cached path only when that component exists, but then it checks and indexes `boneList`, which is this instance's dictionary. So the cache guard is tied to `other`, while the data comes from `this`. When the two objects map the same bone name to different transforms, the caller gets its own bone back. When this instance lacks the key, it falls through to `Utils.FindGameObject` even though `other` has the bone cached. The fix is to read `other.boneList` in all three places: the `ContainsKey` test, the null-entry check and the returned `gameObject`. I also correct the comment, which says "this component".

The null-entry case stays as it is: a cached null still returns null and does not fall back to a search. A test should set up two objects that each have an optimizer with different transforms under the same bone name. Looking up that name on the second object must return the second object's bone, and a name cached only on the target must come from its cache.